The program detail screen sets its back arrow and "add to calendar" glyphs from raw FontAwesome code points such as "\uF271" and "\uF104". The calendar code point is repeated in two methods. These magic strings are hard to read and easy to get wrong. The icons should be referenced by readable names without changing what appears on screen.

Right now SetViewForCalendarIcon and SetTextForViews both assign "\uF271" to txt_program_addcalendaricon. SetTextForViews also assigns "\uF104" to txtBackIcon. Nothing in the code says which glyphs these are. The favourite icon in the same method already comes from a named value, FontAwesomeCodeHelper.FAVOURITEFILLTAG, so the icon handling is inconsistent. I'll replace the literals with FontAwesomeIcons.fa_calendar_plus_o and fa_angle_left and call ToString(). This only works if that type's ToString() returns the single code-point character and not the member name, so I need to check how FontAwesomeIcons is defined before I rely on it. I'm not moving these into FontAwesomeCodeHelper. A general icon enum describes the glyphs better than adding more ad-hoc tag constants.

The typeface and colour setup stays as it is. This is part of a wider readability cleanup in the related screens, where other code gets clearer names and redundant conversions are dropped. A test, or at least a quick check on a device, should confirm that both text views still hold exactly the same characters as before.